The parts filter and sort code compares `PowerUpBaseData.type` against bare integers: 4 for HP, 1 for attack, 2 for defence, 3 for mobility and 5 for special. Nothing on those lines says which number means which category, so a reader has to look up the mapping, and a typo goes unnoticed. The sell-parts extract window repeats the same literals. I want every place that classifies parts by type to refer to the categories by name, with behaviour unchanged, so the meaning is clear and the mapping lives in one place.

Right now the parts filter switches on `PartsFilterType` and runs `Array.FindAll` over `partsList`. Each case keeps the entries whose `GetPowerUpBaseData(t.id, false).type` equals a hard-coded number: HP→4, ATTACK→1, DEF→2, AGI→3, SPECIAL→5. The comparer in the same file also hard-codes 5 when it decides whether to break ties by `GetSpeciaType(p1_type)`. That check only runs when both types are equal and special. `SellPartsExtractWin` has its own copy of the mapping for `CategoryExtractType`. So the same knowledge is duplicated in at least two files, and both copies must stay in sync by hand.

My plan is to use named constants on `GameDef`: `PARTS_TYPE_HP`, `PARTS_TYPE_ATTACK`, `PARTS_TYPE_DEFENCE`, `PARTS_TYPE_MOBILITY` and `PARTS_TYPE_SPECIAL`. I'll replace each literal with the matching constant. I'm keeping them as plain integer constants rather than making `type` an enum. `type` is probably a raw field on data loaded from master data, and retyping it would ripple through loaders and every other consumer. Constants keep the int comparisons exactly as they are. The one thing to get right is the values. Each constant must equal the literal it replaces, 4/1/2/3/5 in that order. Note that "mobility" corresponds to the AGI filter and "defence" to DEF.

The sell extract window gets the same substitution at the same time. A project-wide search for other comparisons against `.type` using these literals is still worth doing. Some code may use the same numbers for unrelated type fields, so each hit needs checking before I change it. A test should pin down that each filter tab returns the same subset as before for a list containing one part of each type. It should also check that the special-type tie-break ordering still applies only to type-special parts.